The visiting team's item names the world city, but its level line currently shows the raw key "Level1" in front of the number instead of "Lv.". The language table the tool writes should translate that key for en_US so the level reads as "Lv." followed by the number.

Right now the tool writes an en_US language table. It contains only the login path's prompts, such as "#retry", "#connectTheGame" and "#createTheGame". The other languages the settings window offers get no rows, and any key without a row shows as itself. The level text in rows is built from the key "Level1" followed by the level. Because that key has no row, the item shows "Level1" plus the number. The fix is one more en_US entry, mapping "Level1" to "Lv.", so that lookup gives the right prefix. I also need to update the file's header comment, which lists which keys the default language carries.

I am adding a data row rather than special-casing the key in UI code. That keeps all translation in the language table, where the other keys already live. Other languages still fall back to the key itself, which matches their current behaviour. The test for the visiting team should check that txtLevel reads "Lv." followed by StandInWorldMap.WORLD_CITY_LEVEL. That pins both the translated prefix and the level it comes before.